In a level's settings, if I give a key that belongs to one control to a control that has no key, the swap looks fine: the first control becomes keyless and the second gets the key. But when I open the level again, the first control takes its default key back. A swap the player made should stay as they left it across reopenings.

When a level opens, the code picks a key for each control. A saved key wins; if there is none, the control falls back to the level's default via Core.Controls.Path(control.Key). A key that is already in the taken list is then dropped, and the control is listed as keyless. The trouble is that a control swapped to keyless has no saved entry. In the two-keys case, dash defaults to "f" and fire has none. After the swap, fire has F saved and dash has nothing saved, so on reopening dash gets "f" from its default, even though the player gave F to fire. I could store an explicit "keyless" entry for dash, but the code treats a missing entry as the keyless state, and changing what gets saved would touch more code. Instead, I make a default give way: if a control has no saved entry, and any of the level's controls (defs.Controls) has a saved key that matches its default under Same, its wanted key becomes null. Controls with their own saved entry are not affected. The existing taken-key check still runs after this.

The test builds a level with dash on "f" and fire with no key. It opens Settings, clicks None, presses F, and waits for "F was the key". It then reopens the level with the same prefs and checks that the keys table reads dash None and fire F.